Two motion-card routines behave badly when the hardware misbehaves. MoveHomeOKOld runs even when the card is not initialised, and it waits forever if an axis never reaches the ready state, which can hang the calling thread. The routine that refreshes per-axis command and actual positions ignores read failures, so an axis can end up showing another axis's position. Both should fail or degrade cleanly and match how MoveHomeOK already behaves.

MoveHomeOKOld goes straight into a polling loop on mAcm_AxGetState and only leaves when the axis reports state 1. It never checks m_bInit, so a closed card still gets polled. Nothing bounds the loop, so a stuck axis blocks the caller indefinitely. I am bringing it in line with MoveHomeOK. It returns EXEC_FAILURE up front when m_bInit is false. I record a start time before the loop and return EXEC_FAILURE once more than 500000 ms have passed. I check elapsed time at the top of each pass. That way a failing state read, which would otherwise just spin, is also bounded.

In the position refresh, pdPos and pdValue are declared once outside the axis loop, and both read return codes are dropped. A failed read for axis i therefore writes the previous axis's value into axis i's slot. Resetting the locals each pass would still store a false zero. Instead I store each value only when its own call returns SUCCESS, so a failed read leaves that axis's last known value in place. The command and actual reads are checked separately, so one can update while the other does not.

Tests should pin down three things. A closed card returns failure immediately. A state that never becomes 1 returns failure once the time limit is passed. A simulated failed position read leaves that axis's stored entries unchanged.